On the chapter select screen that the scene setup builds, the next-chapter button does not reliably move the carousel on to the next chapter; it tends to settle back on the current one. The chapters strip should step one chapter per press, like in the game.

Right now the scene builder spaces the seven chapter boxes 500 apart, sets chapters.minX to -3000 and maxX to 0, and leaves the drag's slot size at whatever its default is. As I understand nextChap, it makes a jump of about 105 and then glides at 7 px per frame, for roughly 166 of travel in total. If the drag snaps to the nearest slot once it is released, that travel has to get past half a slot for the strip to land on the next chapter. With a 500 spacing, half a slot is 250, so the strip most likely snaps back to where it started.

I will leave the nextChap numbers alone, because they are the game behaviour I am modelling. Instead I set slotSizeX explicitly to 250 and space the boxes 250 apart, so half a slot is 125, which is below the roughly 166 of travel. minX then has to become -1500 (6 × 250) so the last chapter can still reach 0, and I note the reason in a comment. I still need to check that the drag really snaps using slotSizeX and that nothing else in the scene expects the old 500 spacing. A test should press nextChap once, let the glide finish, and check that chapters sits at -250. It should also check that the strip stays clamped at -1500 on the last chapter.